Several API controllers de-duplicate child rows with a GroupBy followed by a Select lambda that stores the group's first element in a temporary variable and then returns it. This clutters the code and can trip static-analysis "unnecessary local" warnings. The lambdas should return the first element directly, with behaviour unchanged.

In this controller, after grouping joined rows, a_receiving_detail is rebuilt in two places. Each time, the code takes the single detail from each row, groups by ReceivingDetailId, and in the Select body assigns v.First() to a local called a before returning it. That local serves no purpose. It also reuses the name a from the GroupBy lambda's parameter, which makes the code harder to read.

I'll make each lambda body return v.First() directly and leave the block braces in place. Collapsing them to an expression lambda would also work, but keeping the braces makes the change smaller. Result order, the Single() calls and ToList() all stay exactly as they are, so a test only needs to confirm that de-duplicated details still come back one per ReceivingDetailId. The same pattern appears with dtl, msg and orddtl in the middleware, outbound and JALNOTO controllers, so those get the same treatment.